Pressing Enter to confirm a new permission level misbehaves. After one successful upgrade, a second upgrade by Enter should leave no error and apply the new level. Today it does not reliably do so. Enter should also do nothing once the user has left the permissions screen.

`SettingsManager` starts the `WaitForEnter` coroutine when subscreen index 3 opens, and again inside `SavePermissionsState`. To stop it on other subscreens it calls `StopCoroutine(WaitForEnter())`. That builds a fresh enumerator that matches no running coroutine, so nothing stops. The listener keeps running after the user leaves the screen. Each save also adds another listener, so a later Enter probably fires `SavePermissionsState` more than once, and the extra calls can leave stale error text.

I'll keep the running enumerator in a field. Before starting a new one I stop the old one, and when leaving the screen I stop it only if one exists. I could use `StopAllCoroutines`, but it would also kill any unrelated coroutines running on this `MonoBehaviour`. Stopping by string name would mean changing how it is started.

The tests should cover two paths. The first: upgrade to 1, then pick 2, type `klasse10b` and press Return. I expect an empty `txt_Error` and state `klasse`. The second: pick 1 and type `vertretung`, then switch to subscreen 0 and press Return. The state must stay `basic`.